On the clan war attack screen, tapping an enemy's island does nothing. Only the small user icon above it opens the member menu, which makes targets hard to hit, especially on touch screens. Also, the enemy clan's shield only gets its name once something else prompts a war update, such as emptying the reserve. Tapping the island itself should open the same member menu as the icon does. The enemy shield should fill in as soon as the screen loads the war, with no extra action needed.

Right now CreateInputState on the war layer returns null, so touches on the map are never turned into island selections. The only way to reach ClanMemberMenuLayer is the ClanWarUserIcon button. When the war profile comes back from RequestClanWarProfile, it goes straight to SetWar. The shields then seem to depend on clan info that arrives only later. That is probably why the test has to wait for Info.Clan to contain the enemy clan and then call ResetReserve before the shield shows "Grey Owl".

For the tap, I return an InputStateOnUp that calls _islands.IsClickToIsland on the touch position. On a hit it calls OnUserClick with the user id, pointer, side and points, which gives the same path the icon uses. It acting on release rather than press probably keeps drags from opening menus. With no islands or no MyClanWar yet, it returns null as before. For loading, a non-null war goes through ClanWarClientUtils.LoadFullClanWarInfo before SetWar, and a null war still calls SetWar(null). This is better than keeping the test's workaround of waiting on the clan and resetting the reserve.

The test should drop that workaround and just wait for the shield name. After the icon click, it checks that the menu exists, closes it, and checks that it is gone. Then it presses and releases Mouse0 at the icon's screen position, a few frames each way. That should reopen the menu through the island hit test, and attacking from it must still start a battle against the right defender.